The GUI model passes `Selection` and `NotificationProfile` values that no longer match the reduced set the server contracts now accept. In this file that covers the port link-state property requests and the all-nodes subscription made when a DCN entry point is added. Each call should use the consolidated value with the same meaning, so the client builds against the updated contracts and requests the intended data.

Two kinds of call in this file use the old values. When link state properties are requested for port1 and port2, `ProcessElementProperties` is called with `Selection.SEARCH`. After an entry point is added to the DCN entry points, `IWCF_IM.Subscribe` is called on the all-nodes address with `NotificationProfile.INSTANTANIOUS`. The shared enums appear to be collapsing to a smaller set. Elsewhere, `Selection` moves to `Configured` and `Measured`, and subscription profiles move to `AllChanges` and `StateChanges`. The old names here probably no longer exist. The link-state reads belong to measured ports, so `Selection.Measured` fits, and it matches the measured-tree request made elsewhere.

For the entry-point subscription I choose `StateChanges` over `AllChanges`. This call gets the network status right after an entry point is added, and the network monitors already subscribe to nodes with `StateChanges`. I still need to confirm that the server treats the old instantaneous profile as equivalent to `StateChanges`. Until then, that mapping is an inference.

Other callers of these enums, across the other files, need the same sweep. Tests should check three things: the port property requests go out with `Measured`, the entry-point subscription uses `StateChanges`, and link-state updates still arrive for both ports.